The prop animation event that is supposed to fire partway through a character's prop animation (for example, the magic wand turning into flowers) never reaches the character. The tests only work by calling the handler by hand. Looping props also need their "_looping" animator bool declared per location by hand. The event should fire from playback itself, and every looping prop's bool should exist automatically.

At present each character model gets an Animator with the location's controller, but no component on that object receives the animation event. Unity sends an animation event as a message to components on the Animator's own GameObject. The Happo that owns PropAnimationEventTriggered is probably on a parent, so the message never reaches it. That is why the wand test calls happo.PropAnimationEventTriggered() directly. I'll add a small relay component next to the Animator. It looks up the Happo with GetComponentInParent and forwards the call, and it does nothing if there is none. I'm not moving the Happo onto the model, because the model is a built prefab shared across locations. A relay is the least invasive fix. The wand location then has to add a clip carrying the event, and the test should run real time and check that the wand renderer turns off and the flowers appear.

Separately, the rocket location declares "prop_loop_01_looping" by hand. Finish can declare "<trigger>_looping" as a Bool for every prop whose isLoopingAnimation is set, and the manual declaration can go. I still need to check that declaring the same name twice is harmless, in case another location also declares it.